Our test suite has no coverage for how pages read typed values out of the current URL's query string. Add a test that pins down this behaviour, so that parsing regressions in list pages such as Customers are caught early: integers, strings, booleans, unparseable values and missing keys.

Pages read paging, search and filter state from the query string through the `TryGetQueryString` extension on `NavigationManager`. Nothing in `RulesTests` checks it, so a change to its conversion logic could silently break a page's initial state. The simplest faithful setup is a bUnit `BunitContext`. It supplies a fake `NavigationManager` that I can resolve from `Services` and call `NavigateTo` on with a realistic URL such as `/Customers?page=3&search=contoso&showAll=true&days=x`. That beats hand-building a URI or mocking the manager.

The test should assert that int, string and bool values come back correctly typed. It should assert that `days=x` fails for an int and returns false rather than throwing. It should also assert that a key that is absent returns false, and that the out string is then null. That last point probably matches how callers fall back to defaults, though I still need to check the extension's implementation to confirm it. No production code changes are needed.